The FSS statement page's Next button handler refers to the full-screen waiting sign by a partial namespace path. That reference may not resolve to BrasaRex.Views.Custom.FullWaitingSign, which breaks the build or binds to the wrong type. It should always reach the shared waiting sign, with the button's behaviour unchanged.

Inside namespace BrasaRex.Views.Statement.FSS, NextButton_Clicked calls Custom.FullWaitingSign.ShowWaitingSign(this) before the request and RemoveWaitingSign(this) after it. C# resolves the leading "Custom" by walking outward through the enclosing namespaces and their imports. If anything named Custom exists closer in, such as a Custom namespace under Statement or FSS, a type called Custom, or something brought in by a using directive, it wins before BrasaRex.Views.Custom is reached. Then the call either fails to compile or binds to the wrong class. The waiting-sign calls across the project are being aligned on the BrasaRex.Views.Custom.FullWaitingSign Show/Remove pair, so I want this page to be unambiguous too.

I could add a using directive for BrasaRex.Views.Custom instead. But the same short name could clash again, and the Car4Cash pages already write the fully qualified form. So I qualify both calls fully and leave the flow and the parameters alone. A check should confirm that the page compiles and that pressing Next still shows the waiting sign and then clears it on both branches.